The FallingBlock code uses cryptic one- and two-letter local names. `bb` holds the solid block found below the goal position, and `c` holds the block placed when locking in. This makes the settling and lock-in logic harder to read and review. The wanted outcome is descriptive names, with behavior exactly unchanged.

In the physics step, `bb` holds the result of `UniCraft.s.getSolidBlockBelow(goalPos)`. The goal then steps down one cell while that result is null, a chunk is loaded, and `goalPos.y` is above `chunk.pos.y`. In the lock-in path, `c` is a new `Block(material, type)`. It is flagged `isPlayerCreated` and passed by ref to `addBlock`. Neither name says what it holds: `c` reads like a chunk or a counter sitting next to a real `chunk` variable, and `bb` hides that it is the block below.

I am renaming them to `blockBelow` and `block`, a purely local change. Both are method locals, so only their uses inside those methods need updating. Nothing outside the file refers to them. The ref argument to `addBlock` simply takes the new name. I should check that `block` doesn't shadow a field or another local in that method. No new test is needed: the existing falling and landing behavior should stay identical, and compiling confirms nothing else referenced the old names.